Validation failures in the internal record implementations still raise older exception classes, such as the missing-general-address, missing-direct-relation and missing-flexi-field ones. These no longer match the exception types the rest of the loader is standardising on. Validation should report these cases through the shared, consistently named exception types, so callers and error reporting see one naming scheme.

Right now this class validates three mandatory conditions. When no related ProjectAddress master file has SecAddType "General", it throws MissingGeneralAddressException(Id). When "MatterID" is absent for a mandatory relation, it throws MissingDirectRelationException(Id, relationAttribute). When a mandatory flexi field has no value, it throws MissingFlexiFieldException with the field name and the group name. Those classes are being dropped from the exceptions file alongside the older value exceptions, so these throw sites have to move to the replacement types. The replacements are MandatoryGeneralAddressException, DirectMandatoryRelationException and MandatoryFlexiFieldException, which probably live in CALVAREN.Common.Exceptions.Types, so I need that using.

I keep the constructor arguments exactly as they are, since ValueException formats messages from the params values and swaps in the type name for "{type}". Anything that catches or matches on the old names, including resource message keys, still needs a look. A test should check that each of the three conditions raises the new type with the same arguments.